The code that merges saved completion progress into puzzle packs holds the deserialized PlayerPrefs list in a variable named `temp`. That name says nothing about what the list holds, so the merge logic is hard to follow. Give it a descriptive name without changing any behaviour.

In PopulatePuzzlePack, for each pack the code reads the "PuzzlePacks" string from PlayerPrefs. It deserializes the string into a List<PuzzlePack> only when WebInteractions.IsJson accepts it and the key exists. If a saved entry with the same PackNumber is found, it copies that entry's TotalCompleted onto the pack. Everything hangs off a local called `temp`, and a reader has to trace back to the deserialize call to learn that it is the player's stored progress. I'll rename it `savedProgress` everywhere it is used: the declaration, the assignment, the null check and both Find calls. No logic changes. The read still repeats per pack, the double Find lookup stays, and the else branch is untouched.

Related code in PopulatePuzzle has the same `temp` pattern for the per-pack "PuzzleList" list, so I'll rename that one too, to `savedPuzzles`. The two classes will then read the same way. Because this is purely a rename, there is no new behaviour to test. An existing check that stored TotalCompleted values still restore correctly, and that nothing is loaded when no JSON is stored, is enough.